The perspective tool lets me place four corners around a skewed region, such as a photographed document or sign, but it cannot yet produce a straightened image from them. Applying it should map that quadrangle onto an upright rectangle. The size box should accept "W x H" for an exact size. It should also accept a single number, used for the longer side, with the other side taken from the quadrangle's own proportions. After applying, the corners should sit on the new image's edges. Undo should bring back both the image and the original corners. Without this, the tool is unusable.

The tool keeps four corners in corners_, ordered top-left, bottom-left, top-right, bottom-right. It also has a size box, sizetext, and an UpdateText helper that shows the corner values. What it lacks is the virtual perform(RawLayer*) that actually produces the result. Several sibling tools are getting a perform at the same time, and the mesh warp shows the pattern I want to follow. That pattern allocates a PixelTargetRaw with RawTargetResize, writes every output pixel in order with RawTargetWritePixel, and hands the result to the layer with RawTargetMoveToLayer. Pixels whose source falls outside the image are written as 0,0,0,0.

First, the size. I read the first number from sizetext with Module1.ParseNumber, skip any non-digits such as " x ", and read a second number. If the first is missing or not positive, I fall back to 1000. If the second is missing, I treat the first as the longer side. I average the opposite sides of the quadrangle to get a mean width and height, then scale both sides so the longer one equals the given number, rounding and keeping each at least 1. This presumably relies on ParseNumber returning something non-positive when there is no number; that still needs a check.

Second, the mapping. I work backwards from each output pixel, because a forward scatter of source pixels would leave holes. Bilinear interpolation between the corners is not right either, since it bends straight lines. Heckbert's unit-square-to-quadrangle projective map fits: x = (a s + b t + c)/(g s + h t + 1). I sample each output pixel at its centre, (u+0.5)/w and (v+0.5)/h, and take the nearest source pixel using Math.Floor. When the determinant is zero, I leave pg and ph at 0, which turns the map into the affine case. Nearest-neighbour sampling keeps this consistent with the mesh warp, and filtering can come later.

Afterwards I copy corners_ into oldcorners_ and move the corners to (0,0), (0,h), (w,0) and (w,h), then call UpdateText. Undo needs to restore oldcorners_ along with the pixels; that undo path still needs a look. A Distance helper keeps the side averaging readable. A quadrangle that has collapsed to a point, or one that is badly non-convex, also deserves a check. In those cases the side lengths or the denominator z can reach zero.

Tests should cover several cases. With corners on the image bounds and a "W x H" equal to the image size, the output should be the image unchanged. An axis-aligned rectangle of corners should give a plain crop. A single number should yield the expected aspect ratio with the longer side matching the number. After perform, the corners should equal the output rectangle, and undo should put them back. Output pixels that map outside the source should be fully clear.